When a clash report is read from a folder of CPI XML parts and its part is written back to its own file, the output should hold only the clash records and point to records owned by other parts. It should not copy those records in full. The objects a clash points at, such as a wall, and the selection sets a clash stack uses should stay as references. After the write-back, reading the same folder again should still give a report whose runs, groups and resolved objects match the original read, so that saving one part does not spoil the whole model.

Today the generic XML writer treats a single member as an owned child whenever it holds a property or a type it can build: it calls WriteItem(value, writer, false). A clash's LeftObject is typed as a plain object, so a wall from another part gets written in full inside the clash file. Collections already have a reference rule, but only when the element type is object or ICpiObject. A clash stack keeps both a list of set ids (strings) and the sets themselves under a concrete type, so those sets count as owned and get copied too. Writing the clash part back therefore probably brings in records with ids like wall-1 and set-slabs that belong to other parts.

I want the rule to stay inside the writer and not special-case clash types, because the writer is reflection-driven and the same pattern may show up elsewhere. A single member declared as object or ICpiObject should be written as a reference, matching how collections already behave. For collections, I can gather the strings the owner holds in its string-typed members. If every item's id is among them, the owner already keeps those records by id, so they are references. The items.Count > 0 guard keeps an empty list from counting as all-referenced, and a null id maps to an empty string, so it matches only if the owner holds an empty string. The existing filter still drops reference items that have no id.

For the test, I'll split the current clash test into two helpers. One builds the two-part folder with clashes.cpixml; the other reads it through a ClashDetectionCoreModel and checks the report. The new test writes CurrentClashReportModelPart back over the file with WriteSingleCpiXml, checks that the text has no id="wall-1" or id="set-slabs", and then reads the folder again with the same checks.